The exploration test scripts only one reply to the invite-list request (2106). It returns a single invite from player Beta. Closing the invites panel probably asks for the list again. That second request then gets no scripted answer, so the test either stalls or depends on an unscripted response. The test should script that refresh as an empty list, so closing the invites is covered and deterministic.

Right now the test queues one combined reply on m_Game.Server.Replies. It answers 2098 with SC_JDPU_OpenUI and answers the first 2106 with SC_JDPU_GetMyYaoqinglist, which holds one invite (defineid=1, starId=7) and one player, Beta. Then the test clicks "tansuo", waits for 2098, opens ui/uistartansuo.xml, pushes an EndBattle win, and goes on to accept an invite, which sends 2108. What the flow does next is the gap. When the invites view closes, the client probably sends 2106 again to refresh. Nothing is scripted for that request, so the fake server's behaviour is undefined for this test.

I prefer to add a second "on 2106" entry to the same reply string rather than push a reply later in the test. It keeps all the request/response pairing in one place, and it answers whenever the request arrives, with no race against the client. The second answer is an empty yaoqingList and an empty playerList, meaning no invites are left after the accept. That is consistent state, and it checks that the panel handles an empty list. The comment needs updating to say that closing asks again and finds none. From here the test should show that closing the invites leads to a second 2106 and that the client copes with the empty result.